The macro rules leak resources. Each time someone opens the setup for the execute-command rule (and its siblings such as show-message, copy-file and copy-folder), a new modal setup dialog is created and never disposed. Each time the execute-command rule runs, it starts a process and never releases the process object. Over a long session, or a batch that fires the rule many times, window handles and process handles build up. These should be released as soon as they are no longer needed. The visible behaviour must not change: same settings saved, same launch, same waiting.

Right now `Setup` constructs an `MRuleExecuteCommandSetupDialog` and calls `ShowDialog`. When the result is OK, it copies `Command`, `Parameters`, `WorkingDirectory`, `ShowWindow`, `Wait` and the description back into the rule. It then returns true or false and drops the form. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its handles stay alive until the finalizer gets to them. The execute path has the same problem. Inside the per-item loop it creates a `System.Diagnostics.Process`, fills in `StartInfo`, calls `Start`, and calls `WaitForExit` only when `Wait` is set. The `Process` object holds an OS handle and is never disposed.

The fix is to wrap both objects in `using` blocks rather than calling `Dispose` by hand. In `Setup`, the early `return (true)` sits inside the OK branch. A manual `Dispose` before each return would be easy to miss on one path, and it would not run if a property getter threw. With `using`, the dialog's properties are read while the form is still alive and it is disposed on every exit. The final `return (false)` can stay after the block. In the execute loop, the `using` covers everything from construction through the optional wait. When `Wait` is false, disposing the `Process` only releases our handle; it does not kill the child. Disposal also cannot move before `WaitForExit`, because the wait needs the process handle that disposal releases. Exceptions still reach the existing `catch` and the process is still released on the way out.

The same pattern applies in the other rules' `Setup` methods and in the dialogs' browse handlers, which create `OpenFileDialog` and `FolderBrowserDialog` without disposing them. In the command setup dialog, I also want `btnOK_Click` to validate `Command` and `WorkingDirectory` the way it already validates `Parameters`, focusing the offending text box. That way a bad value is caught before OK instead of surfacing later.

Tests should confirm three things. `Setup` still copies every field on OK and returns false on cancel. A non-waiting command still leaves the child process running. A failing `Start` is still handled by the loop's `catch` and the loop moves on to the next item.